In the workshop, the materials tab only refreshes when materials are combined or bought. If a player starts or finishes crafting an outfit, the amounts stay stale until the screen is rebuilt, even though the craft uses up materials. The tab should show current amounts as soon as a craft begins or ends. An end-to-end test should cover this so it does not regress.

MaterialsPresenter subscribes UpdateTrees to MaterialCombinedSignal and DailyDealBoughtSignal, and it loads once through _materialService.GetMaterials at start. Crafting an outfit also changes the amounts, but nothing tells the presenter about it, so the tab keeps showing the old numbers. The simplest fix is to reuse the existing pattern: subscribe UpdateTrees to OutfitCraftBeginSignal and OutfitCraftFinishSignal in OnStart, and unsubscribe them in OnDestroy with TryUnsubscribe like the others. Having the craft code push new values into the view would couple two screens, and polling would be wasteful. I cover both begin and finish because I'm not sure at which point the server deducts materials, so refreshing on both is the safe choice. I should also update the class summary.

In the workshop test I'll add a helper, ShowsMaterial. It clicks _materialsToggleButton, waits up to 5 via Game.RunUntil until the screen text holds the item's _amount, then clicks _outfitsToggleButton to go back. I'll call it before the cargo pants craft (Material2 at "1 / 99"), after it ("0 / 99"), and after the ranger cap completes (Material1 at "3 / 99"). This pins down that the shown amount changes after a craft without reopening the workshop. The assertion message names the item and the expected amount.